The analyzer configuration code is hard to follow because several local names describe something other than what the variables hold. `commacount` counts matching rows, not commas. `justDebug` decides whether the sensor-exception column gets collected. `APLine` holds a line of poll commands. There are also throwaway temporaries and a redundant cast. A companion probing routine has the same problem with `tmpmultiret` and `TempMulti`. I want these names to say what they mean, the dead temporaries gone, and the comments that mention the old names updated. Behaviour must not change at all: same lookups, same matching, same poll lists.

This is a readability pass over the configuration lookups. Before renaming anything I want to confirm what each variable actually does, so the new names are accurate rather than just different.

In the multi-analyzer detection block, `commacount` is incremented once for each row whose first column matches `J0number`, after upper-casing and stripping spaces. The later test `commacount > 1` is what picks the multiple-entries path. The variable therefore counts matches, and `matchCount` is the honest name. The comments that mention it by name have to be updated too. One of them explains that with an analyzer name set the count stays 0. The other notes that a single exact row gives 1 and falls through to the single-model path. Both statements stay true under the new name.

`justDebug` is the other misleading name. It starts true and becomes false when `J0SensorException` is not empty. It then guards the block that appends `columns[3]` into the sensor-exception data. The existing comment already says the point is to avoid adding the same entries twice on a second call. It has nothing to do with debugging, so `collectSensorExceptions` describes it. The logic stays exactly as it is: initialised true, cleared on a non-empty string, tested at the same spot.

In the poll-list builder, `APLine` is the split of the analyzer-file line that holds the poll commands. The code skips up to and including the first field that starts with "str". It then builds `pollArray` entries as the analyzer ID plus "R" plus each remaining field. I'll call it `pollLine`. That sits close to `pollArray`, but the two are distinct identifiers, and each use refers to the same object it did before. The size of `pollArray` is still taken from the line's length.

The smaller items. In `GetControlScaleFactor` and its string counterpart, `returnstring` only carries `columns[5]` for one statement before being copied or converted. I'll pass `columns[5]` straight to `Convert.ToDouble`, or assign it directly. Any conversion exception is still thrown at the same point, inside the same try. The cast on `COM_channelEnableBits` is redundant because 0x1f is a constant that fits in a ushort, so the value is unchanged. The probing routine in the other file gets the matching treatment. `tmpmultiret` holds the '-'-separated probe sets per analyzer, so it becomes `probeSets`. `TempMulti` holds the '&'-separated commands within one set, so it becomes `probeCommands`. Every use changes with it, including the "BAD VALUE AT" message argument and the `innerfoundvalue == ...Length` match check. It is worth searching the project for any other references to the old names, though these all look local.

Since nothing is meant to change behaviour, tests should pin down the existing results. `GetControlScaleFactor` should still return the parsed column-5 value for an enabled row and 1.0 otherwise. A J0 number with two matching rows should take the multi path, and one with a single row should not. The sensor-exception data should be collected on the first call and not duplicated on a second. The poll array for a sample line should equal ID + "R" + each field after the "str" marker, with the end of the list still reading as "".